The quiz test fully qualifies every file and path call with System.IO and System, which makes the lines long and hard to read next to the other tests. This is a readability cleanup only: the test should read more plainly and behave exactly as before.

The quiz test checks the right and wrong answer taps, then temporarily rewrites Quest.xml next to the test binaries. It replaces self-closing " />" tags with "></Question>", checks that showing CarQuiz still yields Text "Volga", and restores the file in a finally block. Every call there is written as System.IO.Path.Combine, System.AppContext.BaseDirectory, System.IO.File.ReadAllText and System.IO.File.WriteAllText. That works, but it is noisy compared with the rest of the file, where only Regex and Xunit are imported.

I will add using directives for System and System.IO at the top and shorten those calls to Path, AppContext and File. I don't want a helper for the rewrite-and-restore step, because it is used once. The logic stays identical: the same replacement string, the same assertion, and the same restore in finally. I still need to check that nothing else in the file clashes with names now in scope, for example a local or member called File or Path. No new test is needed, since the existing assertions still hold.